When the example runner is given a setup file that is missing, unreadable or malformed, it crashes with an unhandled exception and a stack trace. Instead, it should print the problem as a short message on stderr and exit with a failure code. That way, scripted runs can tell a bad input apart from a normal run.

Right now Main checks that it got an argument, returning 2 with a usage line if not, and then calls MapSetup.Load(args[0]) with nothing around it. If the file can't be opened, or its contents don't parse, the exception escapes Main. The user gets a runtime crash dump instead of a clear message, and the exit status isn't one we chose. I'll wrap only the Load call and catch FormatException and IOException with an exception filter. For those I write e.Message to Console.Error and return 1, which keeps it separate from the usage code 2. Catching every Exception would also swallow real bugs inside the loader, so I'm not doing that. For the same reason I won't wrap RMScript.Main() or the record output.

The IOException case needs System.IO imported. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so missing paths are covered. UnauthorizedAccessException is not an IOException, so it would still escape. Whether the loader raises FormatException for bad content still needs a look. Tests should pin three behaviours: a nonexistent path gives exit 1 with a message and no record on stdout, a malformed file does the same, and a good file still prints the record and returns 0.